In the update download worker, the result of the chunked download sits in a local named `value`, so the later check `if (value)` gives no hint of what is being tested. Give it a name that says the download succeeded, so the success branch reads clearly. Behaviour must stay the same.

The worker creates a `ChunkedFileDownloader` for the build while holding `_syncRoot`. It then reports progress, calls `_current.Download()`, and stores the boolean result in a local named `value`. After a loop over `build.UpdateRecord.Chunks`, that local decides whether the success path runs, which starts with the `ArchiveUpdates` check on the execution request. The name `value` says nothing, and anyone reading the `if` has to scroll back up to find out what it holds. Renaming it to `downloaded` makes the condition read as "if the download succeeded."

This is a pure rename, limited to the declaration, the assignment and the condition. Nothing else in the method refers to the local by name, so no other code needs to change. I am not touching the lock, the download call, the chunk loop or the branch bodies. No new test is needed. Existing tests of the download and archive path should still pass unchanged.